Several files in the generated code namespace import namespaces they never use, such as Common.Events, Common.FSM.Types, Common.MultiLanguage and Tools.Tags. This clutters the files, triggers unused-using warnings, and couples them to assemblies they don't need. Please trim the imports to what is actually referenced.

The file's header imports Common.Events, Common.FSM.Types, Common.MultiLanguage and Tools.Tags next to the namespaces it really relies on. Tools.MultiLanguage already supplies the multi-language types this code needs, so the Common.MultiLanguage import is probably a leftover, and nothing in the file seems to reach into the events, FSM or tags namespaces. The same leftovers show up in sibling files. One imports Common.MultiLanguage beside Tools.MultiLanguage. Another, the Indexing menu class, also carries Common.Security.Entities and Core.Controls.Api.Bindings.PropertyBinders.

I'm taking the unused imports out and leaving the remaining usings and all code untouched. The risk is an extension method or attribute that resolves only through one of these namespaces, or a type name that exists in both MultiLanguage namespaces. Dropping one import could then quietly bind to the other. A clean build with no new errors or ambiguity warnings is the real test, and existing behaviour tests should pass unchanged.